The payment plugins no longer line up with the shared host definitions they build against. The logging-level, setting-type and related enumeration members that the Nepting and Apex code refers to have probably been renamed in the common library, so these plugins fail to compile or read the wrong settings. Please bring the plugins in line with the current shared names. Nothing should change in behaviour: the same messages are logged at the same level, and the print-receipt prompts still depend on the same merchant and customer settings.

In this service, the Nepting interaction loop blanks a "TIMEOUT" or "ERROR" card answer and logs a message. It then logs the processed UI answer before it sends the acknowledgement. Both log calls pass LoggingLevel.Information. HandlePrintAcknowledgment asks "Do you want to print customer receipt?" only when HolderTicket is non-empty and the boolean setting OptionalQuestionBeforePrintCustomerReceipt is true. It asks the merchant question under the matching MerchantReceipt condition and OptionalQuestionBeforePrintMerchantReceipt. The customer result is carried into the merchant step. These member names probably no longer exist in the shared enums. The neighbouring Nepting and Apex files use the same kind of references, such as EFTLineWidth, EFTWebServiceURL1 and AuthorizationStatus.Authorized, so this looks like one vocabulary change across the plugins and not a local bug.

I am doing straight renames: LoggingLevel.INFO, and SettingType.AskPrintCustomerReceipt and AskPrintMerchantReceipt. The conditions stay as they are, and so do the question text, the "CUSTOMER" tag and the order of the two prompts. I could add aliases or wrap the settings in a local adapter, but that would hide the mismatch and leave two names for one concept. The other files get the same treatment. Line width, endpoint and merchant ID settings move to their new names, and so do the authorization, verification-method, transaction-type and result-code members. Further files not covered here probably need the same sweep.

The real risk is that a rename also changes meaning. I still need to check that INFO is the same severity as Information. I also need to check that the new ask-print settings read the same stored configuration keys, so a merchant who turned the prompt off does not suddenly get it. A test should pin down that each prompt appears only when both its receipt text is non-empty and its setting is true. It should also check that the customer answer still flows into the merchant step.